The admin user detail page shows a user's name, telephone, email, QQ, website and remark exactly as stored. If any of these holds angle brackets, ampersands or quotes, the browser reads them as markup, so the page shows the wrong text or a broken layout. Every field should appear as literal text, matching the order detail page that gets the same fix.

Right now, after `sql数据读取Reader_.Read()` succeeds, each column is trimmed and assigned straight to the `Text` of `user_name`, `user_telephone`, `user_email`, `user_qq`, `user_http` and `user_remark`. If these controls are labels, which is probably the case, `Text` goes out without encoding, so stored characters like `<` or `&` become markup. I still need to confirm the control types in the markup. A TextBox encodes by itself, so encoding again would show entities to the admin. Wrapping each value in `HttpUtility.HtmlEncode` at assignment fixes only the display. It leaves the stored data alone, and I change the order detail page the same way.

The remark needs extra care. It may already be stored HTML-encoded by whatever saves it, and encoding that again would show `&lt;` instead of `<`. So for `user_remark` I decode first and then encode, which gives one encoding either way. This normalising also turns a literal entity typed as text into its character, which I accept. `user_photo` is used as a path, not shown as text, so it stays as is. A test should store `<b>&"` in each field and check it renders literally, and store an already encoded remark and check it shows single-encoded.